The button that opens the file browser crashes with a not-implemented exception, so players can't attach an image (for example to a bug report). It should let them pick a png, jpg or jpeg, load it, and tell listeners the texture, the path, or why it failed. Cancelling should do nothing.

Right now OpenFileBrowser just throws NotImplementedException. The native file dialog delivers its result through a callback and has to be waited on, so I run the work as a coroutine on _coroutineRunner instead of blocking. The filter is "png, jpg, jpeg". If the dialog reports null, the user cancelled, and I stop there without raising OnImageChoose. Cancel stays silent on purpose so the UI doesn't show a spurious error.

Once I have a path, two things can fail: the file may no longer exist, or the bytes may not decode (LoadImage returns false). Each gets its own message ("File not found: " or "Not an image: " plus the path). In both cases the listener gets a null texture along with the path and the error, and on success the error is null. Tests should drive the dialog by picking a file and cover a valid image, a missing file, a non-image file and a cancel.